Recurring appointments come out on the wrong dates in two cases. First, a monthly pattern with an interval above 1 that spans a year boundary is wrong. For example, every 5 months on the 5th starting 5 November 2024 should give 5 April 2025, 5 September 2025 and 5 February 2026, but the year is ignored, so the months picked are wrong. Second, a weekly or workday pattern goes wrong when the pattern starts on a weekday earlier than the configured week start, such as a Sunday start with Monday-first weeks. Expansions should be correct for any start date and any week-start setting.

The monthly checks compute the month distance as date.Month minus PatternStartDate.Month, with no year. This happens in both Monthly branches and in the month variable of the nth-weekday branches, in two separate evaluation paths. A comment even notes that only months are compared. For a November start with interval 5, April of the next year gives 4 − 11 = −7. In C#, −7 % 5 is −2, not 0, so a real occurrence is dropped. Other month distances that differ by a multiple of 12 from the true count can falsely match. The values only agree when the interval divides 12.

The fix is to measure absolute months: Year*12 + Month for both dates, then subtract. When the date is later than the start, this difference is non-negative, so the modulo test gives the expected result. I'll apply it in all four places, the two Monthly checks and the two nth-weekday month computations, so both paths agree. I'll also drop the old comment that described the month-only comparison.

For the weekly case, _weekStart is the pattern start minus (DayOfWeek − WeekStart) days. With WeekStart Monday (1) and a Sunday (0) start, that is minus −1 days. The anchor then lands on the Monday after the start instead of the Monday six days before it. Every week-parity computation downstream is then off by one week relative to the true calendar week. Adding 7 and taking % 7 keeps the offset in 0..6, so the anchor is always on or before the start. This applies identically to the Workdays and Weekly branches, and the comment should say "start on Sunday (0) gives six days earlier" instead of noting that the result can fall after the start. I could have adjusted the week-index arithmetic wherever _weekStart is consumed, but normalizing the anchor once matches what the comment says _weekStart means.

Edge cases to think about:
- WeekStart equal to the start's weekday yields 0, as before.
- Starts on a weekday after WeekStart are unchanged, since the offset was already in range.
- The yearly branches aren't touched here. Any other place that subtracts months or weekdays without wrapping probably deserves a look later.

The tests should cover three things:
- The existing biweekly Monday/Wednesday rule with Sunday week start stays as before.
- A biweekly Sunday rule with Monday week start, COUNT=3 from 7 Jan 2024, gives 7 Jan, 21 Jan and 4 Feb.
- An every-5-months rule on the 5th from November 2024, COUNT=4, gives 5 Nov 2024, 5 Apr 2025, 5 Sep 2025 and 5 Feb 2026.

To do this, the test helper needs a week-start parameter set on CalendarInfo, and the single test becomes a theory with inline data. The expansion window should be wide enough, a month before to two years after the start, to capture every occurrence.